Building the CANSIS soil rows in the SWAT maps workflow can fail when the chosen soil layer has no recorded sand or clay value. The texture lookup should accept the layer values as they are, so one incomplete layer does not break the whole table.

Right now, when a component has a usable layer at indexWeWant, the code copies TSilt, TClay and Orgcarb into locals with no conversion. But it casts TSand and TClay to double before passing them to SoilTextureCalculator.getTexture. The plain assignments of the sibling fields suggest these layer values are probably nullable. If so, an explicit (double) cast on a missing value throws, and the row never reaches cansysBindingList. The cast also forces a conversion the calculator may not need.

I'm dropping both casts and passing the layer values straight to getTexture. I'm not adding a null check here, because the calculator should decide what texture a missing value gives. This depends on getTexture already accepting the layer's field type, and I still need to confirm that it does and how it treats nulls. A test should build a component whose selected layer has null TSand or TClay and check that a row is still added. It should also check that layers with full values give the same texture as before.